The exercise 602 test builds its fake characters with only an "idle" resource. The game also reacts to right and wrong answers, and the course data it expects probably has resources for those reactions too. The test should feed that fuller data so it checks the game against realistic input.

Right now the test writes characters into `server.Course["exercises"]["602"]["data"]["characters"]` for ids 1 and 2 and codes "girl" and "apple_1". Each character gets one resource with status "idle", action "idle" and scale 1. The test then walks `Game_2.BindingDatasGame2` through right answers and a wrong one. The game probably looks up resources by status, using "true" for a right answer and "false" for a wrong one. With only "idle" present, that lookup likely finds nothing, so the test stalls or fails for a reason that has nothing to do with the game logic. I could make the game tolerate missing statuses instead. But real course data probably carries these entries, so the fixture is what should change.

I'll build the resource array from the statuses "idle", "true" and "false". Each entry uses its status as the action as well and keeps scale 1. Separately, `LoadHome` now runs `Loop.Frame()` before clearing `api.profileUser`, so objects made in the last frame start while the profile still exists. The test should pin down that the right answers, then a wrong one, play through and end the round without errors.